CustomizationValues keeps OEM customization entries in insertion order, but callers can only look up single entries by section and key. There is no way to walk all entries, so code that needs to list, inspect or copy every customization cannot do it. Make the collection enumerable.

Today CustomizationValues offers Add plus lookup methods that return the first entry matching a section and key. The entries live in a private _customValues collection of ICustomizationValue. Nothing outside the class can see that collection as a whole, so any consumer that needs every entry has no way in, short of reflection or guessing keys.

The simplest fix is to have the class implement IEnumerable<ICustomizationValue> and hand back the underlying enumerator. I will also add the explicit non-generic IEnumerable.GetEnumerator that forwards to it. Exposing the enumerator is better than exposing the list itself, because callers can read the entries but cannot change them. The class comment promises insertion order, so enumeration follows the order of _customValues. Entries that share a section and key all come through, including ones a lookup would skip because an earlier entry wins. The file probably needs System.Collections.Generic in scope, which I should check. A test should add several entries, including a duplicate section and key, and confirm they are enumerated in order with nothing dropped.